The monitor test suite has a test that reopens the PortfolioMonitorAx window and expects its saved layout and symbols to be restored. This scenario should no longer be covered by the host monitor tests, so that the suite reflects the behaviour that is actually wanted and maintained.

Right now ReopenedPortfolioMonitorRestoresItsSavedLayoutAndSymbols shows the "PortfolioMonitorAx" window and waits until every entry in Symbols is logged as "ResolveState: Resolved". It then closes the window, clears _log, and opens it again. On the second open it asserts that "[PortfolioMonitorAx.DeferredDeserialize] Finish." appears and that the symbols resolve once more. The test depends on deferred-deserialize log text and on the monitor keeping its state across reopenings. Other files are changing too, so that behaviour or its logging is probably changing, which leaves this test's assertions stale.

I'm deleting the whole test instead of loosening its assertions, because its only purpose is the save-and-restore round trip. I'm keeping the neighbouring tests, such as TradingPreferencePageSavesAValueThatItShowsWhenOpenedAgain, as they are. I should check that Symbols, show, waitFor and logged are still used by other tests before deciding whether any of them can go too.